The password vault auto-lock no longer follows the user's "unsaved changes" preference. The preference now holds a different set of choices: lock anyway, prompt, save, or discard. The auto-lock handlers in the home view model still test for the older choices, so picking "lock" does not let the vault lock while edits are pending. The lock warning also fires or stays quiet for the wrong choice. Auto-lock and its warning need to match what the user actually selected.

In the home view model, `PwdAutoLock.CanLockCheck` marks the vault lockable straight away when `UnsavedAction` is `Discard`. Otherwise it goes on to its other checks. `ShowWarning` returns early when notifications for auto-lock are off or the action is `Unlocked`. It then computes `processesWouldIgnoreLock` as the dirty flag combined with `Discard`, and passes that as `discardedChanges` to `ShowPasswordVaultLockWarning`. The `PasswordVaultAutoLockUnsavedAction` enum now also has `LOCK`, `PROMPT` and `Save`. The settings wrapper maps the "don't lock, save" text to `Save` instead of `Unlocked`. The handlers, though, are still keyed to the old members, which is why they misbehave.

I'll change the comparisons rather than widen them. `CanLockCheck` should short-circuit to lockable when the action is `LOCK`. `ShowWarning` should bail out for `PROMPT`, since that case is presumably handled by a prompt instead of a toast. The discarded-changes flag should be true when the vault is dirty and the action is `LOCK`. `Discard` still appears in the wrapper, so I still need to check how a stored `Discard` value is treated once it no longer short-circuits `CanLockCheck`. I also need to check whatever else in the project still tests `Unlocked` or `Discard` for this preference.

Tests should cover four cases. With `LOCK`, `CanLockCheck` sets `InLockableState` to true without looking at dirty state. With `PROMPT`, `ShowWarning` shows nothing. With `LOCK` and a dirty vault, the warning is raised with `discardedChanges` true, and with `LOCK` and a clean vault it is raised with false. When the auto-lock notification preference is off, no warning appears whatever the action.